When this message is serialized, the four int attributes (oldPrimaryCopy, newPrimaryCopy, storagePolicyId, userId) come out even when no value was ever assigned. They should be left out unless set, while an explicitly assigned 0 must still be written.

Each int field pairs with a public flag such as oldPrimaryCopyFieldSpecified or userIdFieldSpecified, and the property setter raises it. The comment claims XmlSerializer picks these flags up by name. But the serializer looks for a member named after the serialized member plus "Specified", which here would be oldPrimaryCopySpecified and so on. The "Field" in the middle breaks that match, so the flags are never consulted and the attributes are always emitted. Renaming the flags would fit the convention, but they are public and callers may already use them. Instead I'll add ShouldSerializeoldPrimaryCopy, ShouldSerializenewPrimaryCopy, ShouldSerializestoragePolicyId and ShouldSerializeuserId, each returning its flag, and correct the comment to match.

When reading XML, the serializer won't set the flags through this route. It probably goes through the setters, which raise them anyway, but that still needs a check. A test should serialize a fresh instance and find no such attributes. It should also assign 0 to one property and see that attribute written as "0", while the others stay absent. A round trip should keep the flags set.